In FeatureApp, the Fetcher coroutine takes a FeaturedGameModel but names the parameter `url`. That makes reads like `url.ImageUrl` and `url.HitUrl` confusing, because the parameter is the whole model and not a URL. It should be renamed so the code reads honestly, with no change in behaviour.

Fetcher receives a FeaturedGameModel, but the parameter is called `url`. The coroutine builds a WWW request from `url.ImageUrl`, waits on it, and turns the texture into a sprite on the SpriteRenderer. It then copies `url.HitUrl` into the HitUrl field. A reader sees `url.HitUrl` next to a field also named HitUrl and may take the parameter for a string. I'll rename it to `model`, which matches its type.

The rename is local to the coroutine. Only two uses need updating: the WWW constructor argument and the HitUrl assignment. The call sites pass the argument by position, so they probably need no edit, though I'll grep for any named-argument use of `url:` to be sure. This sits with other naming cleanups in the project, such as vague static index fields and mismatched delegate parameter names. No test is needed beyond confirming it compiles and the featured image and hit URL still load as before.